The poster-selection control's code is hard to read. Styles are applied through static helper calls rather than the extension-method form used elsewhere. The list's selection handler has a misspelled name, ListViewSelectionXhanged. A local variable has an opaque name, mwm. This is part of a wider tidy-up across the FENROBEX controls to make naming and style consistent. The goal is cleaner, more uniform code with no change in behaviour: the select button still enables only when something is selected, and the posters still load and download the same way.

Right now INIElements styles five controls through Extensions.ApplyStyle, passing each control and its style key. INIEvents wires SelectionChanged to a handler called ListViewSelectionXhanged, which enables _btn_select when SelectedIndex is not -1. The poster loader builds a FenrobexWebMovie into a local called mwm, wraps its Posters in an ObservableCollection, and calls DownloadFiles on each image. None of this is wrong. It just reads poorly and doesn't match the other controls, which are being moved to the instance-call form (control.ApplyStyle(key)) and given clearer local names.

ApplyStyle is probably already declared as an extension method, since the other controls call it on instances, for example the toast TextBlock. So I can switch to _Grid.ApplyStyle("0101049") and so on, keeping every key unchanged, instead of adding a wrapper or touching the Extensions class. Each key must stay with the same control: 0101049 through 0101053, in order, for the grid, button, list view, foreground grid and progress bar. I'll rename the handler to ListViewSelectionChanged and update the subscription in INIEvents in the same edit, so nothing refers to the old name. A quick search should confirm nothing else references it, such as XAML. mwm becomes webMovie.

Behaviour should be identical. A check worth keeping: with no selection the select button stays disabled, choosing a poster enables it, and each control still receives its original style key.